Editing a next-of-kin record a second time fails. After the first save, reopening the contact from the list and editing it does not save again. The cause is probably that the stored mobile already carries its dial code. Editing an existing contact should save every time, not only the first.

Today the test saves once and checks that the detail view shows "Roxas City". Nothing covers reopening the contact from the list and editing it again. The problem probably sits in how the editing view model loads an existing mobile number. The stored value already starts with the dial code, 639175550404. When the form splits it against ListOfMobile or adds the prefix again, the number probably ends up invalid and the save fails. I want the loading side to notice a number that is already prefixed, rather than changing how numbers are stored. Existing records already hold the full number, so a storage-side fix would not help them. I still need to check the phone-parsing code in NextOfKinEditingViewModel and any shared helper it uses.

The test should go back from the detail view, reopen the contact by name, and enter edit again. It should wait until City, the mobile list and IsBusy have all settled, then change the city and save. After that it should assert that the detail view shows "Iloilo City" and that PhoneNumber is still exactly 639175550404, with no doubled prefix.